The text-measuring methods on the drawing strategies do not measure anything. Both MeasureString overloads, one taking a point and one taking a rectangle, return true and hand back whatever width and height the caller passed in, so callers never learn how large the text will be. These calls should report the real width and height of the text as it is laid out for drawing. When there is nothing to measure, such as an empty string, the call should return false.

Right now MeasureString in both its point and rectangle overloads returns true without writing destWidth or destHeight. The shared helper TryMeasureGraphicsPath does the same with width and height. A caller that starts from zero gets zero back and is told it succeeded. The strategies draw text by adding it to a GraphicsPath with AddString and filling or stroking that path, for example in the extrude and double-outline strategies. So the size that matters is the bounds of that same path, not a Graphics.MeasureString result, which would use different metrics and padding. Each overload will build a path with the same arguments used for drawing (family, style cast to int, size, point or rect, format) and pass it to TryMeasureGraphicsPath. That helper reads GetBounds and writes the width and height.

The edge case is an empty path, for example empty text. GetBounds on an empty path gives a meaningless rectangle. So when PointCount is zero I return false and leave the ref values untouched. Outline pen width is not counted, so the measurement is of the glyph shapes only. A test should check that "HI" in bold 40 gives a plausible width and height, that "HIHI" is roughly twice as wide at the same height, and that an empty string returns false. The path must be disposed in both overloads.